The report control panel's COM class cannot be used to handle its own events from .NET. The panel raises keyboard, mouse, focus and drag-and-drop notifications such as OnClick, OnKeyDown, OnMouseWheel, OnDragDrop and OnKeyPreview. However, the class exposes only its methods and properties, so host code has no supported way to attach or detach handlers. The report grid class is getting the same treatment for its events. The control panel class should let callers subscribe and unsubscribe for every event the panel raises. Windows Forms hosts can then react to user input on the panel like any other control.

ReportControlPanelClass currently ends after its regular members. The last of these is the restricted get_PreTranslateAccel, with DispId 268. Nothing in the class lets .NET code hook the panel's outgoing notifications. The COM side describes those notifications in IReportControlPanelEvents. On the .NET side there is now a companion IReportControlPanelEvents_Event interface, marked with ComEventInterface and pointing at IReportControlPanelEvents_EventProvider. Its header comment says the provider hands out one sink per handler. The class is meant to implement that interface. Until it carries a matching add_ and remove_ pair for each event, it cannot satisfy the contract, and callers have nothing to subscribe through.

The event interface lists seventeen events in this order: OnEnter, OnExit, OnKeyDown, OnKeyPress, OnKeyUp, OnMouseWheel, OnClick, OnDblClick, OnMouseDown, OnMouseUp, OnMouseMove, OnDragDrop, OnDragEnter, OnDragLeave, OnDragOver, OnBeginDrag and OnKeyPreview. I will give the class exactly those thirty-four accessors in the same order. Each one takes the matching IReportControlPanelEvents_...EventHandler delegate as pValue, so the signatures line up with the interface one to one.

Each accessor will be a public virtual extern method marked MethodImpl(MethodImplOptions.InternalCall). That matches how the rest of the class's members are declared. None of them gets a DispId. They are not dispatch members of IReportControlPanel. They exist so the runtime can route subscriptions to the event provider, which sets up a connection-point sink on the COM object.

The grid class, ReportBoxClass, is taking the same approach. Its accessors carry MethodCodeType.Runtime and name the parameter A_1. I am keeping pValue here because that is how the control panel's event interface spells it. Whether this file also wants MethodCodeType.Runtime is worth checking against the other members of ReportControlPanelClass, but I will not mix styles within one class without reason.

An obvious alternative is to write managed event fields or explicit add/remove bodies in the class that forward to a hand-written sink. I am not doing that. The existing pattern already separates the event interface from its provider. Hand-written plumbing would duplicate what the provider does and bypass the per-handler sinks it promises. Leaving the accessors as runtime-implemented externs keeps subscription semantics identical to every other COM class in the interop layer.

The edge cases worth watching are repeated subscription, where the same delegate added twice should get two sinks, and removal. Removing a handler that was never added should not disturb other subscribers. Unsubscribing the last handler for an event should let the provider release its connection. These behaviours belong to the event provider rather than to the class. Still, a mismatch between an accessor's delegate type and the interface's would surface here, so the types must be exact. Anything else that enumerates or wraps the panel's events, such as a Windows Forms host wrapper, probably needs a look so it subscribes through the class rather than around it.

A test should confirm that ReportControlPanelClass implements IReportControlPanelEvents_Event. It should check by reflection that all seventeen add/remove pairs are present with the expected delegate parameter types. Where a registered control is available, it should attach an OnClick or OnKeyDown handler, trigger the event, see the handler fire, then remove the handler and see it stop firing.